Old-generation measurement plug-in files (.cmf) can't be opened yet. Their XML keeps settings as text in named child elements, and it keeps data tables as embedded DataSets with schemas. We need to read these so that loading a plug-in, its parameter tables and its measured data works. Column types must survive loading.

This Utility class in Daltalix.Measurement.Settings currently only parses values with units. The new plug-in loader (GenericPlugin.Load) and the band tables (the Params constructor) need two small XML helpers between them. The first gets the trimmed text of a named child element, returning null when that child is absent so callers can tell "missing" from "empty". The second reads a DataSet written by DataSet.WriteXml that sits inside a wrapper element such as Data. I'm putting both here as internal helpers rather than repeating element[name] and the null checks in every reader.

For ReadDataSet, I can't call ReadXml on the wrapper itself, because the DataSet is its first child element. So I skip whitespace and comment nodes, feed the first XmlElement through an XmlNodeReader, and stop. The inline schema is what keeps column types such as the doubles in Params. A null element gives null. Params then falls back to an empty DataTable, and the loader presumably chooses its own empty DataSet. An element with no child element gives an empty DataSet.

Tests should cover these cases:
- ChildText trims its result and returns null for a missing child.
- ReadDataSet returns null for a null element.
- ReadDataSet finds the DataSet after leading whitespace.
- ReadDataSet keeps typed columns.